The slip entry grid has no tests for its refusal paths. We need coverage that an unknown EOS code is rejected with "このＥＯＳコードはありません" and leaves the EOS cell empty. Cancelling quick registration for an unregistered JAN must leave the line empty and add no product. With the product-entry option (58) on, an unregistered code must be refused with "商品 未登録" and no dialog opened. A regression here could put half-filled lines or phantom products into slips.

The existing MainGridToolTests exercise the happy paths of the slip grid, such as F10 and Shift+F7 opening the product entry and purchase history screens. They do not cover what happens when the user types something the grid should refuse. Two refusal paths matter. The first is an unknown EOS code typed into the JAN cell and confirmed with the keypad plus key. The second is an unregistered JAN code, whose handling probably depends on option 58: without it the grid offers quick registration, and with it the grid should just refuse. If either path breaks, rows could half-populate or SYOHN could gain rows the user never confirmed.

I am adding two facts that reuse the helpers already in the class: subSeedTool, fncOpenSlip, subGoCell, subTypeCell, subPress, glstMsg and gqueForm. The first test types "99999" into the editing control and presses Keys.Add. It expects exactly the EOS message and an empty EOS cell. It then types "4901111111118" into JAN with no form handler queued, so the quick-registration dialog is probably cancelled by the harness default. The test asserts that the current cell stays on JAN, that JAN_NM stays blank, and that a count query on SYOHN for that code returns zero. The second test seeds with option 58 and queues a handler that would record "opened " plus the form's text. Asserting glstMsg equals only {"商品 未登録"} therefore proves that no dialog was shown at all, and not merely that one was cancelled.

One edge case is the cleanup. A refused JAN keeps focus on the row, so frm.Close() in Finally might be blocked by validation. Both tests therefore type the valid code 4901234567894 before closing, and they use distinct slip numbers, 6002 and 6003, so they do not collide with other fixtures.